The dark-and-light capture routine in the test view model no longer builds against the camera wrapper. Its enum values for frame count, frame type, shutter state and HDR mode have been renamed to one consistent scheme, and this routine still uses the old spellings. It should compile again and behave exactly as before. That means the same frame and count settings, the same 4-versus-8 progress steps depending on HDR, and the shutter held closed for dark frames and closed again on every abort or early exit. Nothing else about the test should change.

Right now this routine sets up a capture sequence against the active camera. It resets FrameCountType to FliFrameCount.Normal and FrameType to FliFrameType.Normal, and sizes the progress bar at 8 steps when HDRSetting differs from FPROHDR.fphdr_off and 4 otherwise. It switches to FliFrameType.Dark with the shutter under manual control at FliShutterControl.Closed. Then it opens the shutter with FliShutterControl.Open for the lit frames and returns FrameType and FrameCountType to their normal values. Before every early return on an abort or an invalid frame, and once more before evaluation, it sets the shutter back to Closed. The HDR comparison appears three more times to decide whether to capture the high-exposure dark pair and the two high lit frames.

The need comes from the enums. The names the routine uses no longer match what the wrapper probably exposes now. The other routines changing alongside this one show that the old naming was inconsistent across the code base. The same "one frame" count was written as Normal here and as FliFrameCount_1 elsewhere. HDR-off was fphdr_off here and FPROHDR_FORCE_OFF in another routine. Multi-frame used yet another style. The new scheme uses upper-case member names: SINGLE, MULTIPLE and CONTINUOUS for count; NORMAL, DARK and BIAS for type; OPEN and CLOSE for the shutter; FPRO_HDR_DISABLED for HDR off. This file has to follow.

I am doing a straight rename and not adding a compatibility layer, such as aliases or extension constants that keep the old names working. Aliases would leave two spellings for each value, and that is the inconsistency the rename is meant to remove. The mapping is one-to-one in this file. Normal count becomes SINGLE. Normal and Dark frame types become NORMAL and DARK. Open and Closed become OPEN and CLOSE. fphdr_off becomes FPRO_HDR_DISABLED. No logic, ordering or exposure handling changes. The comments still speak of "Normal" and "Dark" in prose, and that still reads correctly, so I am leaving them alone.

The mapping has one risk. The HDR comparisons use !=, so FPRO_HDR_DISABLED has to be the exact counterpart of the old off value. If the new enum splits "off" into more than one member, such as a forced-off and a disabled state, then a camera in the other off state would count as HDR-on. The routine would then expect 8 frames and try to capture high-exposure pairs. I still need to check the FPROHDR definition to confirm there is a single off member. In the same way, SINGLE must really mean one frame per request, or the frame counting here breaks.

Completeness matters more than anything here. There are many shutter-close sites on the abort and invalid-frame paths, and they are easy to miss. The compiler would catch any left on the old name, but only if that old member is truly gone and not kept as an obsolete alias. I want every Closed and Open replaced so that no path leaves the shutter open. Beyond this file, any other consumers of these enums, including settings persistence or UI bindings that might store names as strings, still need a look. A serialized "Normal" or "Closed" probably would not parse into the new members.

A test should pin down several things. The build must succeed. With HDR disabled, the routine must report 4 progress steps and leave the high frames null. With HDR enabled, it must report 8 and capture all four high frames. An abort injected after any capture must leave the shutter in the CLOSE state and return an empty string. Dark frames must be requested with frame type DARK and the shutter closed, and lit frames with NORMAL and OPEN.